Several UI views and forms use local variable names that are misleading or cryptic. In AffProgressView, a projection holding all of a person's licenses is called `groundSchool`, and an instructor's person entry is called `iEntry`. Similar names appear in sibling files, such as `cfn`, `cl` and `perms`. Rename these so each name says what it holds. Readers currently have to trace types to understand the code. Behaviour must not change.

In `Render`, the entry from `Projection<LicenseProjection>.Instance[PersonID]` is stored as `groundSchool`. It is then used to fetch GroundSchool, Jump, Tandem and Packing licenses alike, so the name is wrong for three of the four calls. I'll call it `licenses`, the same name I'm using in LicenseForm's `InitArrays`. In the ground-school row renderer, `iEntry` holds the `PersonProjection` entry looked up by `additionalInfo?.Instructor ?? default`. Naming it `instructor` makes `instructor?.NickLastName` read naturally. The null-conditional accesses and the `?? default` fallback stay exactly as they are, so the null cases behave as before: no projection entry, or no `GroundSchoolLicenseInfo`.

I'm doing the same kind of cleanup across related files in the same pass. In LicenseForm, a switch arm binds a `PackingClassLicenseInfo` as `gs`, and there are names like `shouldExpireInThisYear`. Elsewhere there are `cfn`, `cl` and `perms`. I'm also dropping redundant `SkydivingPerson` casts on `PersonProjection` lookups in the order and ticket views. The property accesses after those lookups stay the same. I'm not restructuring any logic, because the aim is readability with identical output. Renaming an internal static like `cfn` means checking every caller still compiles. No new test is really needed. The existing rendering tests, if there are any, should give the same output, and a successful build is the main thing to check.